The charts report is a stub: the domain model's reporteGraficas throws NotImplementedException. The screen should show how many shipments the branch sent, or how many orders (remisiones of type 1) it created. Counts come grouped by day for the last seven days, by ISO week for the last four weeks, or by month for the last six months, up to the chosen end date. Managers can then see activity trends at a glance.

Today the model method for the charts report throws. The repository and the query class have nothing for it either. ReporteDTO already carries operacion, fechaFin and the branch, so I plan to use operacion as the chart selector. Values 0 to 2 count envio rows by idSucursalOrigen. Values 3 to 5 count remision rows by idSucursal where tipo=1. Within each range, operacion % 3 chooses day, week or month. In the query builder I keep two parallel arrays, one for the grouping expression and one for the label. That avoids six near-identical SQL strings. Grouping by yearweek with mode 1 keeps weeks from different years apart. Labels come from min(fechaCreacion) so each group gets one label, and ordering by min(fechaCreacion) keeps the periods in time order.

The repository works out the start date: six days back, 27 days back, or the first of the month five months before fechaFin. It reuses the existing fechaFin and idSucursal parameter helpers. Since the query compares fechaCreacion formatted as a date string, records from the last day are included. The interface also needs the new method. A test should pin down three things: another branch's shipments are left out, a shipment seven days old falls outside the daily range, and the monthly orders series produces one row per month in order with MM/yyyy labels.